The mine generation code is hard to read because of cryptic local names. `fptbShouldExist` and `irtbShouldExist` say nothing about the invite and invite-reward blocks they decide on. A throwaway `scale` local only mirrors `_samplingScale`. Rename these so the intent is plain at a glance, and keep generation behaviour exactly the same. This fits the readability cleanup going on in related gameplay code.

In the block-filling loop of `MineGenerator`, each cell copies `_samplingScale` into a local `scale` and then samples `mineNoise.Noise(scale*x, scale*y)+0.5f`. That local adds nothing, so I can pass `_samplingScale` straight into the call. The arithmetic stays the same, and so does the `v < val` comparison that decides whether `SetBlock` places `bt`. In `NormalMineGenerator`, the two flags read like abbreviations that only make sense to whoever wrote them. `showInviteBlock` says what `CanShowFriendsInviteBlock()` controls. `hasInviteReward` mirrors `HasRewardToRedeem()`.

This is a pure rename. I leave the logic alone on purpose, including the `startPosX <= Singleton<MineManager>.Instance.Width` check. I could extract the invite-block placement into a helper, but that reaches beyond a naming cleanup, so I keep the edit local. The same kind of renaming is happening in the explosion and mission code, so the style stays consistent.

All the renamed names are locals, so nothing outside these methods depends on them. The compiler will catch any reference I miss. A test should pin down that a seeded mine fills the same blocks as before, in the same positions. It should also confirm that the invite and reward blocks still land at the same `startPosX` slots when both flags are true and when only one is.